The conditional-formatting dialog entry point only supports the "a date occurring" and "duplicate values" rules. For comparisons (greater than, between, equal to…), text contains, top/bottom N or N%, and above/below average, it returns null, so the designer's Highlight Cells and Top/Bottom menu items open nothing. These rule types should get working dialogs that apply a chosen preset style to the selection.

Today `ConditionalFormatting` switches on the `FormatConditionType`. It builds a `DuplicateValuesFormatControl` for duplicate values and, above that, the date-occurring control. Every other type falls to `default` and returns null. Even though callers pass `formatOperator`, `isPercent`, `topBottom` and `isAbove`, nothing uses them. The rule data side is also limited: `CellValueRuleData.AddTo` throws for anything but `TimePeriod`. So adding a dialog alone would not be enough. That class has to learn CellValue and SpecificText through `Operator`, `Formula1` and `Formula2`, and top/bottom and averages need their own rule data.

I am routing CellValue, SpecificText, TopBottom and Averages to one `HighlightRuleFormatControl` that receives all those parameters. These dialogs share a shape: up to two inputs, a "with" label and a preset style combo. Four near-identical controls would duplicate that layout. Data bars, colour scales and icon sets still return null, and the doc comment should say so. It should also say that `category`/`subCategory` are not distinguished for a new rule. Edge cases worth testing: Between shows a second value box while other operators show one; TopBottom with `isPercent` caps the spinner at 100 and shows "%"; Averages has no input. A test should confirm each of the four types yields a non-null dialog, a data-bar type still yields null, and applying creates the matching format condition.